Copying a SpeicherInfo corrupts the original: afterwards the original's validation checks the copy's values instead of its own. Also, after Retranslate the validator has no values to check until Check runs. Each instance should always validate its own current values.

Copy uses MemberwiseClone, so the copy shares the original's Validator and ModelValues. It then assigns a copied FbSpeicher to Werte. According to the existing comment, that setter rebuilds ModelValues and retargets the validator to the copy's Werte. Because the validator is still the shared instance, this also moves the original's validator onto the copy's data. After that, any validation on the original reads the copy's values. Retranslate has a smaller gap of the same kind. It replaces Validator with a fresh SpeicherValidator that has no Candidate and relies on Check to set one later. Anything that reads the validator before Check sees nothing.

The fix is to give the copy its own SpeicherValidator before Werte is assigned. The Werte setter then retargets the copy's validator and leaves the original's alone. I prefer this to reversing the setter's retargeting, because the setter's behaviour stays as it is. In Retranslate I set Candidate = Werte when I construct the validator. The doc comments on both methods need to say this.

A test should copy an instance and change the copy's Werte. It should then check that the original's Validator still has the original Werte as its Candidate and that the two validators are different objects. A second test should check that Retranslate leaves Candidate set to the current Werte. I should also look at whether the Werte setter handles a null Validator, and whether Check depends on Candidate being unset.